The menu tests carry a private helper that builds a named widget, attaches a disabled tweener to it and returns the tweener. The shared scene-building helper class already does exactly this, but keeps it private. That leaves two copies of the same setup logic that can drift apart. Tests should build disabled tweens through the shared helper so there is one definition, and the menu tests should stop keeping their own copy.

In MenuTests, Off<T> calls Scenes.Add<UIWidget>(name), adds a component of type T constrained to UITweener, sets enabled to false and returns it. It is used for the select screen's Lock and MainCam and for the cameras menu's BlackScreen. Scenes already has a Tween<T> with the same constraint and body, but it is private static, so test classes cannot call it. That is probably why the copy exists. Rather than keep Off in MenuTests, or move it into a new base class, I'll make Scenes.Tween public and delete Off. Tween already lives next to Add and has the right name and semantics, so the tests simply call Scenes.Tween<TweenAlpha> and Scenes.Tween<TweenTransform>.

The behaviour has to stay identical. Each tweener starts disabled, so the fields that follow (from, duration) are set before anything plays, and the tests decide when the tween runs. The only things that change are the visibility of one method, the removal of Off and the three call sites. It is worth checking that no other test class still defines its own copy of this helper, since those could now use Scenes.Tween too. The existing menu tests are the check here. They should pass unchanged, showing that Lock, MainCam and BlackScreen still come back as disabled tweeners on widgets with the given names.